The stock-in module misbehaves in three ways. Its list lookups treat a failed or empty server response as valid data, which either throws and surfaces as an error (total -1) or shows data the server flagged as failed. Keyword searches break when the text contains characters such as '&' or '#'. Order-number generation misreads the sequence part of existing HL and BDHL numbers, so once a day passes a two-digit sequence the next number can repeat or go backwards. Failed lookups should yield an empty list, any keyword should reach the server intact, and every new order number should be unique and increasing.

Several GET helpers in this stock-in BLL guard the response with `response.data == null && response.result != 1` before deserializing. That guard only fires when both parts hold. If the server sends result 1 with null data, the code goes on to deserialize null, throws, and the catch returns an empty list with total -1. If the server sends data with a non-1 result, the code deserializes whatever came back. The paged POST queries already use `||`, and the comment above the first helper points out the mismatch. I'll switch every affected guard to `||`. That covers the two paged instorage queries, the device-stock-extend lookup by material info id, the file lookup by instorage id, and the lookup by production id. Then either kind of bad response returns an empty list of the right type. In the first two queries `total` is still taken from the response before the guard, so a rejected call passes back whatever total the server sent. I'll leave that ordering alone and rewrite the stale comment to describe the new rule.

The keyword query builds its URL with `string.Format`, and `keywords` goes in raw. A '&' splits the query string and a '#' cuts it off. I'll wrap the value in `Uri.EscapeDataString`. That method throws on null, while `string.Format` turns null into an empty string, so I'll coalesce to `string.Empty` first. That keeps a missing keyword behaving as it does now. The token still goes in unescaped. The same escaping goes into the other paged keyword queries across the BLLs: factories, users, customers, contracts, software, car configs, production tasks and product tickets. That way a search term behaves the same on every screen.

The numbering bug comes from the offsets. The comment for the BDHL branch says `Substring(13)` drops "BDHL" plus the 8-digit date, but that prefix is 4 + 8 = 12 characters. On "BDHL20240305012" the call returns "12" only because the first sequence digit is a zero. On a number like "BDHL20240305123" it returns "23", so the next number would be 024, a value already used that day. Using `Substring(12)` reads the full "012" or "123" part. The HL branch has the same off-by-one. With "HL" plus the 8-digit date the prefix is probably 10 characters, so `Substring(11)` also drops the first sequence digit, and I'll change it to `Substring(10)`. I'll fix the BDHL comment so it names the right offset.

I'm not changing how the candidates are filtered: positive status, type 1, and no "BD" for HL; Save status and type 1 for BDHL. The padding to three digits also stays as it is. The only thing that changes is which characters `int.Parse` sees.

Edge cases to watch: an empty or whitespace keyword should still produce a valid request, and the coalesce covers null. Escaping makes spaces and non-ASCII text percent-encoded. The server's query binder probably decodes these, but that needs a check against the endpoints. For numbering, the old code happened to give correct results while every stored sequence was below 100, so existing data looks fine. The first day with 100 or more orders is where the two versions differ.

Tests should pin these down. A response with result 1 and null data returns an empty list without reaching the catch. A response with data present and a non-1 result also returns an empty list. A keyword such as "a&b#c" reaches the server as a single keyWord value. Given an existing "BDHL…123", the next BDHL number ends in 124, and an HL list whose max ends in 099 yields 100.